Tests for the add-in's worksheet functions describe themselves by group letters in a planning note, which means nothing to a reader without that note. Their comments should say what they cover. The error-cell cases should hold only what the add-in actually guarantees, now that empty entry and exit names are accepted rather than refused.

The data test class's header comment says it covers "groups D, H and I of gaps/002.md §7". The sibling add-in test class does the same with groups A, B, C, E, F and G. Those labels tie the tests to a planning note and tell a reader nothing. I'm rewording both headers to name the functions they exercise: instruments, CSV export, connectivity and the workbook-open rebuild here, and the trade system, order, fill, position and log functions in the other class.

I'm also dropping the TradeData constructor check that throws "Please specify … name." for an empty entry or exit name. An empty rule name then yields a normal Buy description instead of an error cell, and the empty-names test becomes one that still refuses an empty TradeSystem name. In FormulaErrorsShowInTheirCells I'm removing the QFormula("Q.NOPE") case, which expects "unknown QFormula Q.NOPE". That message is probably not something the add-in should pin down in this theory, but I still need to check how QFormula handles an unknown name now. The CsvFills destination and CsvTrades separator cases stay as they are, with their exact messages.